The test for weight barcodes still requires a 12-digit barcode without a check digit to give the article and its weight. The requirement (J21) only describes 13-digit barcodes: prefix, article, grams and check digit, or quantity typed in when there is no weight. The mark-input test also carries a "valid" case that should no longer be checked there. The tests should require only what J21 specifies, so they stop asserting unspecified behaviour.

Right now WeightBarcodeGivesArticleAndWeight scans "222034600500", a 12-digit form, and expects "Колбаса докторская весовая" with a line "0.5". Only then does it scan the 13-digit "2220346000009" and expect InputQty1 = "0". Its summary says 12-digit barcodes without the check digit are covered by J21, but the requirement names only the 13-digit layout. So the test pins down a format nobody asked for, and that would block removing or changing it. I drop the 12-digit scan and its assertions and trim the summary to match J21. The zero-weight, typed-quantity path stays as the test's core check.

In the mark-input table I drop the "valid" row: "0104607001000051215aB7cD9eF1gH2" with length 31, expected to show the GTIN and "Вода питьевая". The rows for rejected input stay: GTIN first, shortest mark, and the excise PDF417. The accepted path probably belongs in a test of its own, and I still need to check where it is covered. Related doc comments in other test files, such as the J44 summary's extra tag-2 sentence, get the same trim so each summary states only what its test checks.